The battle log file is not reliable across runs, and one failed write can hang the game. The log file is reopened without being cleared, so when a new run writes less than the last one, the end of the old run is left after the new lines. That makes the log misleading to read. Also, if writing a log, warning, error or exception line throws, the lock the logger takes is never released. After that, every later log call and shutdown blocks. Each run should start with a clean log file, and a failed write should not leave the logger stuck.

Right now the writer opens the log with FileMode.OpenOrCreate. That mode reuses an existing file and keeps its length, so it overwrites from the start and leaves any longer tail from the earlier run in place. The existing comment already names this. Each of the four logging paths (Log, Warning, Error, Exception) calls Monitor.Enter(this), checks shutdown, writes and flushes sw and fs, and then calls Monitor.Exit(this). Nothing runs on an exception path. The comment in the Log path says this too: if WriteLine or a Flush throws, for example on a full disk or an I/O fault, the monitor stays held. Shutdown, which the comment pairs with this lock, and any other thread that logs would then block on it.

For the file, I'm switching to FileMode.Create. It creates the file or truncates an existing one, which matches the intent of one log per run. I considered seeking to zero or calling SetLength after the open, but both just rebuild Create by hand. Append would keep every run's output, but nothing here suggests that is wanted. The comment about OpenOrCreate goes, because the problem it describes is gone.

For the lock, I'll wrap the shutdown check and the write/flush block in try, and call Monitor.Exit in finally in all four methods. I'm keeping Monitor.Enter outside the try, so Exit only runs once Enter has succeeded. A lock statement would do the same thing. The try/finally form keeps the existing explicit Enter/Exit pairing, so the change stays small and mechanical. The exception still propagates to the caller. I only guarantee that the monitor is released. The Log comment is trimmed to state only why the lock exists.

Whatever Shutdown does with this same monitor probably deserves a look to confirm its exit is also safe, but I'm leaving it alone here. For tests: write a long log, restart, write a short one, and check the file holds only the second run. Also make the underlying stream throw during a write, then check that a second thread can still log or shut down without blocking.